Decoding a ValraVex event stream throws a NullReferenceException when the event info carries no processing options or no processing info, for example when the decoder runs outside a full project processing run. Decoding should proceed with the default options in that case, not crash.

Two places in the decoder dereference optional state directly. After the configuration generators run, the code passes info.ProcessingInfo.EfficiencyCorrectionFactor and info.ProcessingOptions.FixCombinationInfoEfficiency to SetEfficiencyCorrectionFactor. When a header page is handled, it checks info.ProcessingOptions.FixHeaderEventsTime. If ProcessingOptions is null, both sites throw, and if ProcessingInfo is null, the first site throws. Wrapping each whole call in a null check would skip the efficiency setup and the header-time backup entirely. I would rather have a null options object behave like ProjectProcessingOptions.Default, so the defaults decide both flags.

A missing ProcessingInfo has no such default, so I pass double.NaN as the correction factor. I still need to look at SetEfficiencyCorrectionFactor to confirm that NaN is handled sensibly, probably as "no factor". Other reads of info.ProcessingOptions elsewhere in the file may need the same fallback. A test should decode a stream that contains both a configuration page and a header page, with null options and null info. It should not throw, and the header-time fix should follow whatever Default specifies.